The FindSQL common helpers still refer to the old Torritix.Tuning namespaces and the old filter-type names (ByClassification, ByRule). The rest of FindSQL has moved to the ZenmeMex namespaces and to the renamed enum members, so this class no longer builds alongside it and must be brought in line.

Separately, percentage columns in the SQL grid can only be restyled from the grid's currently selected view type. Some callers know the view type they want before the grid reflects it. They need to restyle the columns for that explicit type, with "None" falling back to plain percentage.

Today this static class imports Torritix.Tuning.Common and Torritix.Tuning.SQLSvr namespaces and declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL. Its filter-summary switch branches on TFilterType.ByClassification and TFilterType.ByRule. The controllers that use it are moving to ZenmeMex.Common and ZenmeMex.SQLSvr. Their enum members are being renamed too, for example TMessageType.Start/Content/Complete and CriteriaNumberOfSQLFilter.TopNSQL. So this file has to follow or the assembly breaks. I rename the namespace and the usings one for one. I add ZenmeMex.Common.Applications.Services, which the class probably now needs for a type it references. In the switch I use ClassificationType and RuleType and leave the branch bodies alone.

The second need is restyling percentage columns for a caller-supplied PercentageViewType. Judging by the neighbouring code, the existing restyling path probably keys off the grid's selected view. Callers that change the type before the grid state catches up would then restyle to the stale value. I could add a parameter to that existing routine, but that would mean touching every caller. A separate internal method taking the SQLListViewModel and the type keeps the current path as it is and gives the new callers an explicit entry point.

The mapping is as follows. Value maps to PercentageColumnViewStyle.Value. The three ValueAndPercentageBased variants (Server, Source, Object) all map to ValueAndPercentage. Everything else, including None, falls to Percentage through the default branch. Using default rather than an explicit None case means any view type added later also lands on Percentage instead of leaving the column untouched. That matches the stated fallback.

Edge cases: SQLGridColumns can be null before the grid is built, so the method returns early in that case. The column collection is mixed, so only entries that are UnboundPercentageColumnDataModel are touched and the rest are skipped by the type pattern. I also need to check that nothing else in the solution still compiles against the old TFilterType member names or the Torritix namespaces. The unseen files in this rename probably cover that, but a search is worth doing.

Tests should pin down several things. A null SQLGridColumns should not throw. Non-percentage columns must keep their state. Each PercentageViewType value must map to the expected PercentageColumnViewStyle, with None giving Percentage and each ValueAndPercentageBased variant giving ValueAndPercentage. Separately, the filter summary for ClassificationType and RuleType should still produce the same text it did under the old member names.